Several game scripts use local variable names that say nothing about what the variable holds. Examples are numbered copies like `target2` and `letter2`, and names like `imgOrder`, `tNut`, `temp`, `num` and `tp`. A reader has to trace each variable back to where it is assigned to learn what it stands for. In the spider hangman game in particular, the letter lookup and the end-of-round cleanup of leftover balls are harder to follow than they should be. The wanted outcome is locals named for their role. Behaviour must not change at all, so the games play exactly as before.

In the spider hangman script, the spawn loop looks up each character of the word in `letterMap` and stores the position in `imgOrder`. That value is an index into the letter set, passed to `setCurrentChildIndex`, so I'll call it `letterIndex`. At round end, a loop walks `onScreenLetters` and skips entries that are null because a correct pick already destroyed that ball. For each remaining ball it kills the move and rotation tweens and sends the ball to `letterExit` at `ballSpeed`. After waiting `extraDelay`, a second loop destroys whatever is left. Those two loops name the same kind of object `target2` and `letter2`. The "2" suffixes were probably there to avoid clashing with a `target` or `letter` elsewhere in the method.

I'll use `remainingBall` in both loops. The for-loop's variable is scoped to its block and the foreach's variable is scoped to its own. The two don't overlap, so C# accepts the same name twice. I still need to check that no enclosing scope in that coroutine already declares `remainingBall`, because C# rejects a local that shadows an outer local. Using one name makes it clear that the two loops handle the same set of balls.

The same cleanup applies to the other scripts. In the coconut game `tNut` and `temp` become `nut`, and the `i2` copy goes away in favour of capturing `nutIndex` directly. In the parrot game the randomizers become `featherRandom` and `markerRandom`, and `tp` becomes `lastSlideTween`. In the rock words game `num` becomes `wordKind`. No logic changes, so no new tests are needed. A build plus a playthrough of each game's round end is enough to confirm nothing shifted.